When a module is offline and the offline-command branch of the PWM calls is skipped (for example, on a remote 8K module), SetPWMDuty, GetPWMDuty, SetPWMFrequency, GetPWMFrequency and SetPWMContinueMode apparently return without a real error. They should report that no offline command is available, so callers do not mistake an unserved request for success.

In each of these five functions, the offline handling sits inside an if block. Within it, err becomes Err.OK once a stored command is found. When that outer condition is false, nothing assigns err. The next step, the `!io.isOffline` check, also skips the device call. So err keeps whatever value it had before, which is probably a success value, and the call reports nothing wrong. The out parameters, such as duty or frequency, are never filled in, yet the caller sees no failure.

I add an else to each of those outer ifs that sets err to Err.OFFLINE_CMD_NOT_READY. That keeps the fix local to the missed case. I do not change err's initial value, because other paths in these functions may rely on it. The online path reassigns err from IOAPI.doDCONCmd anyway, so it is unaffected. The other API files get the same kind of else with their own error codes.

A test should take an offline remote8K module and check each of the five calls. Each should return 15, which is the code the companion test expects. The out values should keep their prior contents, and nothing should be sent to the device.